The import code is harder to read than it needs to be. A loop variable over the imported object ids has a vague name. The offset for moving imported content is first set to a value that is then overwritten straight away. Tidy this so the alignment logic is clear, with no change in behaviour.

In the raster-copy loop, each entry of importIdsCollection is an ObjectId named `im`. That reads like "image", but the id may not be a raster at all, and TryOpenAs<RasterImage> returning null is exactly how non-rasters get skipped. Calling it `id` fits what it holds. Further down, `move` is set to maxP's X and Y and then reassigned at once to maxP minus importDb.Extmin. The commented example there, maxP (100,0) and Extmin (20,5) giving (80,-5), matches only the second value. So the first assignment is dead and hides which offset is really used.

I am dropping the dead assignment instead of merging the two lines or moving the comment, because the later line is the real one and already carries its explanation. Nothing else reads `move` between the two assignments, so behaviour does not change. There is nothing new for a test to pin down. The existing alignment of the lower-left corner to maxP should keep giving the same offsets.